The register numbers for the sensor reads are written out as bare hex literals in several places in this reader class. They appear in the enum, again in the default request fallback, and again in the reply switch that decides which DataBlock field to fill. The enum's own comment warns that a change in one place has to be copied by hand to the others. I want each register number to have one source of truth, so that changing or adding a register cannot quietly break reply decoding. Request and ByteToFloat also carry throwaway locals I'd like tidied. Behaviour must stay the same.

Right now the ReadCommandList enum gives ModelName, MeasurementUnit and the other members their start register values, such as 0x0003 and 0x0033. getReadRequestCommand's default branch hard-codes 0x0003 as its RegisterNo. ReceiveValueConvert switches on registerNo using the literals 0x0003, 0x0033, 0x0036 and 0x0038 to route the payload into DataBlock. The enum's doc comment admits the coupling: if one value changes, the same value has to be edited in the switch too. That is the weak point. Someone edits the enum and the switch stops matching, and nothing fails at compile time. The field just never gets filled.

My fix is to have the switch cases and the default fallback refer to the enum members through an int cast, for example (int)ReadCommandList.ModelName. Enum members are constants, so a cast of one is a valid case label in C#. If two members ever shared a value, the compiler would also report a duplicate case. I considered a lookup dictionary from register to handler. It would be more machinery than four cases need, and it would hide the plain switch. With the switch tied to the enum, the doc comment only needs to say that replies match on these same values.

The fallback in getReadRequestCommand keeps reading the model name: FunctionCode 0x03 and quantity 0x0003, with only the register now spelled through the enum. The other branches of that method probably use literals too. They still need a look, but the reply matching is what matters. Request currently builds a ReadRequestCommand, throws it away at once, and then copies three fields into locals. It can take the command returned by getReadRequestCommand directly and pass its FunctionCode, RegisterNo and RegisterQuantity to base.Request. ByteToFloat can return the BitConverter.ToSingle result directly. The byte swap of each 16-bit word stays exactly as it is.

A test should send each known register number into ReceiveValueConvert and check that the matching DataBlock field is set. For the unit register, it should also check that the μS/cm replacement still happens. A second test should confirm that the fallback request still targets register 3 with quantity 3. A third should confirm that ByteToFloat gives the same float as before for a known word-swapped byte pattern.